Every form keeps its own private copy of the helper that builds a parameterized ADO command, and the copies have drifted apart. Some send values as wide text, some as varchar, and one uses a fixed size of 255. Parameter binding should behave the same on every form.

In this form, Criar_Comando sets Conexao as the active connection, sets the SQL text, and appends one unnamed input parameter per value in the order passed. Each value goes in as adVarWChar with size Math.Max(1, Len(value)), so an empty string still gets length 1. The other forms repeat this with small differences. frm_agenda, frm_cad_vendas and all three of the frm_cad_vender copies use adVarChar. frm_pesq_gerenciamento_venda takes Object and turns Nothing into "" with & "". One frm_cad_vender copy uses a fixed size of 255. Only frm_cad_vendas sets CommandType explicitly. Rather than patching each copy, I am deleting the private versions so that every form calls one shared Criar_Comando. That shared version probably lives in a module next to Conexao, and I still need to confirm it exists.

The callers in this file keep calling Criar_Comando unchanged. So the shared version has to accept a ParamArray, keep the positional order, and keep the size floor of 1. The type matters most. This form sent Unicode text, so if the shared helper uses adVarChar, accented text needs a check. It also has to handle Nothing the way the Object variant did, and accept values longer than 255. Tests should cover: an empty value binds, values land on the ? marks in order, and accented text round-trips. The TalroLioSO to TalroLio import rename in other files is separate work.